The update coordinator still uses the old names for the update library's states: Queued, Ready, Removed and TrustFailure. The library now calls them Verifying, Completed, Withdrawn and Rejected, and the UI text lookup has already moved to the new failure names. The coordinator needs to be brought in line, so the tray builds again and a withdrawn release, a rejected check and closing the window mid-flow still show the right thing.

Right now the coordinator matches on ViewState.Queued when deciding whether closing the dialog counts as a cancel. It matches ApplicationCheckStatus.Ready with a non-null Update for the normal path, UpdateAvailability.Removed for the withdrawn path, and ApplicationCheckStatus.TrustFailure to pick the trust message over the storage message. Those names no longer line up with the rest of the code. The new dialog tests build results with ApplicationCheckStatus.Completed, and UpdateText.Failure now maps UpdateDownloadFailure.InvalidOffer to Trust. The fix is a rename, not a logic change. Queued becomes Verifying in the close-to-cancel set, Ready becomes Completed, Removed becomes Withdrawn, and TrustFailure becomes Rejected. I could keep aliases or a translation layer, but the coordinator owns no mapping of its own, so switching to the library's names is simpler. The comments need the same wording.

Behaviour has to stay the same. Completed with a null Update still falls to the default branch and shows the storage message. Closing during Checking, Verifying, Downloading or Handoff still cancels, and closing in any other state does not. Any other code that matches on the old names probably needs the same rename. Tests should pin a few cases. UpToDate goes to ViewState.Current and returns UpdateUiOutcome.Current. Withdrawn shows the withdrawn view. A Rejected check shows the trust text. Closing during verification cancels the token.